When the remote service starts up and calls InitializeTables for a database, it does not bring back the sessions and session processes already stored in that database. Their schemas are built but never filled, so those sessions disappear after a restart. A workstation's stored session, such as a web session, should be reported as running again. If table setup fails partway, cleanup should also not throw.

Right now InitializeTables sets the LogonInfo fields and builds the SESSIONPROCESSES and SESSIONS schemas through CreateSessionProcessTableSchema(false) and CreateSessionTableSchema(false). Nothing fills them, so the loops that re-add stored rows run zero times, and only the schema work and the finally block have any effect. The finally block also calls Dispose on both tables without checking for null. An exception thrown before a table is built would therefore be replaced by a NullReferenceException. The fix is to create db with CreateDatabase(DBName) early in the method. Each table then gets a data adapter with a "Select * from" command on its own new connection and is filled before its loop runs. Filling the schemas that have no database columns matches the shape updateSessionProcess reads, which is probably why the loops were written against those schemas. In the finally block I switch both Dispose calls to null-conditional calls. The block clears this.db afterwards, so creating db inside the method is required anyway.

The test should insert a WEBSESSION row for workstation LABPC02 into SESSIONS and connect a session service. It then runs InitializeDataTableSchema, SetDatabaseConnection and InitializeTables("LIMS") and asserts that IsWorkstationSessionRunning("LABPC02") is true. Cleanup has to stop both static timers, delete the session through the service, and delete the inserted row so the database is left as it was found.